The copy/move service back end sits in an internal class called `BN`. The name is cryptic and says nothing about what the class does, so call sites and tests are hard to read. It should carry a descriptive name that reflects its role. Its behaviour must not change.

Today the internal sealed class `BN` is the services' back end. Its static `Start` casts the transaction to a `CopyMoveItemTransaction`, kicks off the processor, and returns an instance wrapping the processor and the async flag. It also offers `GetResult`, plus the static lookups `GetStatus` and `GetResult` that take an id and use out parameters. The name is unclear, and readers of the Copy and Move service methods and the tests have to open the class to learn what it is. The doc comment already calls it the services' back end, so `CopyMoveServiceBackend` fits. I'm renaming rather than adding an alias or a wrapper, because the class is internal and a second name would only add noise.

The class declaration, its private constructor, the return type of `Start` and the `new` in it all need the new name. So do the `Start`, `GetStatus` and `GetResult` calls in the service. In the test, the status and result lookups are renamed. The test should still check that status is non-null, the first result is Success with one file, and a second `GetResult` yields null. I still need to search for any other `BN` references, such as in reflection or other test projects.